Every device command helper checks the reply code against a bare literal 2000 to decide success. Elsewhere the same value is written as 0x7d0. Scattered magic numbers like this make the meaning unclear and are easy to mistype. The success check should read as one named value everywhere.

In this file three helpers compare the reply code to 2000 after calling SendCmd. SendCmd overwrites the command variable with the device's reply, and any other value makes the helper return -2. These are the lawful-day send and the two user-related sends. The same test repeats across the sibling partial-class files, in both != and == forms and in reversed operand order. Some of those files use ushort reply variables such as pdwResultCode and cmdNum. I will point each of these checks at a single named acknowledgement constant, CMD_ACK_OK. I will not add a helper method, because the surrounding error handling differs from place to place. Some helpers return -2, some set m_LastError and return false, and one maps transport results to several codes. Replacing only the literal keeps every one of those paths as it is.

I must not touch 2000 where it is a timeout. One call passes 2000 + WaitTimeForACommand, and another passes 2000 + this.WaitTimeFor1KData. I still need to check where CMD_ACK_OK is declared and that it equals 2000. Its type must also compare cleanly with the ushort variables. Behaviour should not change, so the existing tests should pass unchanged. A test should pin down that a 2000 reply succeeds and any other reply gives -2.